The Arkansas AR2210A page, the annualized installment worksheet, prints each worksheet line's four quarter values as whole amounts. Some of those lines are annualization factors, which are fractional, so rounding them to whole numbers shows wrong or meaningless values on the printed form. The worksheet values should print in the quarter columns as they are stored, keeping their decimals, so the filled AR2210A matches the worksheet data and the factors read correctly.

ShowAR2210A fills the AR2210A page from the rows of ar_annual_wksht. For each row it prints ar_annual_desc on the left. It then prints the four period columns, ar_annul_elrevan_A through D, in fixed right-aligned boxes at x 338, 398, 456 and 515, moving down 15 units per row. Each column value goes through FormatAmount before printing. Going by the form's purpose, that helper probably renders whole-dollar amounts. That suits dollar lines, but the worksheet also holds annualization factors, and those lose their meaning once the fraction is dropped.

I plan to switch those four calls to BraneNo.FormatDouble, which I expect keeps the stored decimal value. I'll confirm how it treats blanks and non-numeric text, so empty cells still print sensibly. Another option is to choose the formatter per row, using FormatDouble only on factor lines. But that would mean recognising factor rows by description or position, which is fragile. Printing every cell as stored is simpler and faithful to the data, and dollar rows stored as whole numbers should still look the same if FormatDouble doesn't add trailing zeros. That needs checking. The column widths stay at 58, so I should make sure a factor with several decimals still fits its box. I'll also update the summary comment to say that the values are printed as stored and why.

A test should build an Arkansas return whose annualized worksheet holds a fractional factor. It should render AR2210A and read the PDF text, then assert that the factor appears with its decimals and is not rounded.